When a device has both IR codes and serial functions, the binary output is corrupted. The serial function array overwrites the IR code array at the same position, but the device's function references still point to IR codes. The output should stay consistent, with IR codes kept intact.

Right now, when writing a device, I write the IR code array at arrayOffset whenever IRcodeCount is above zero. I then write the serial function array whenever SerialFunctionCount is above zero, and it goes to the same offset. A device with both gets its IR array overwritten by the serial structure. The existing comment says cfFunctions still refers to IR codes in that case, so the written data no longer matches what the functions point at.

The smallest consistent fix is to write only the array that cfFunctions actually refers to. I make the serial branch an else of the IR branch, so IR wins when both counts are non-zero, and I update the comment to say so. I avoid giving the arrays separate offsets, because that would mean changing how cfFunctions and the offset bookkeeping work elsewhere. For devices with only serial functions, or only IR codes, nothing changes. A test should cover a device with both and confirm that the IR array bytes survive and the serial array is not written.